Several race tests work out their expected values by running the same logic as the game: they read the best time back out of Save.json, format times with a helper that copies the game's clock format, and take the expected radar positions from wherever the cars end up. A wrong time format, a bad save or a wrong map transform would still pass. The multiplayer finish test also relies on a fragile late-join setup. I want these tests to check fixed, hand-checked values (times like "00:12.375", exact radar coordinates and icon scale) and to drive cars in a deterministic way.

Right now the time-trial test drives the car with DriveUntil until haveFinishedLevel is set. It then reads the saved best through SavedBest and compares the end-screen text, the PersonalBest label and the menu preview against Clock(lapTime). Clock rebuilds the "mm:ss.fff" format from Mathf calls, much as the game probably does. So the expected value is only whatever time the game saved, in a format I copied into the test. If the game's formatting or the save went wrong, the test would agree with it. The radar test has the same problem: it reads p and q from the cars' transforms and applies the map formula itself, and the icon-scale check repeats the Lerp.

To get literal expectations I need control over two inputs, distance and time. MoveBy already moves the car by a fixed dz over a set number of frames. It calls Host.Step() with no argument, though, so how much time each frame advances is left to the host. I'll pass 0.02f explicitly so every frame is one physics step. The lap timer I'll simply set: move 40 toward the checkpoint, set car.timer to 12.375, then move 40 again across the line. The crossing should then record that value. The solo chronometer runs on after the line, so I'll make sure the crossing captures the timer before the following Host.Step. That makes "00:12.375" in the end screen, the personal best after Restart, and the menu preview a real check of formatting and of the Save.json round trip. SavedBest and Clock are then unused, and I'll delete them.

For R6, StartRace has a remoteJoinsLate path. It destroys the MiniMap clone, connects client 1 after the countdown has started, spawns a second car prefab by hand, and switches the local client back and forth. The test then pretended to be client 1 to drive the other car across the line. That is a lot of staging just to get one lap report for the remote car. What I actually want to test is what this copy does when client 1's lap RPC arrives. So I'll connect client 1 normally, set other.timer to 70.25, and invoke SendInfoClientRpc through SendMessage with RequireReceiver. If the method is ever renamed, the test fails loudly instead of doing nothing. My own car crosses at 65.125, so the rows must read "01:05.125" and "01:10.250". That also covers the minute digits and padding, which the 12-second case doesn't. Once R6 no longer uses it, I can drop the remoteJoinsLate parameter and its branch. I still need to check that no other test passes it.

In the radar test, my car moves from (0, 0) to (0, 40) and the other car stays at (5, 0). With map 0's formula (z − 570, 770 − x) at scale 0.5, the markers work out to (−265, 385) and (−285, 382.5). The distance between the cars is about 40.31 m, so the icon scale is 1.2 − 0.7 × 0.4031, roughly 0.918, which I'll check to three decimals. I'll keep the −170 edge position as it is. The extra Host.Step after driving goes away because MoveBy already steps every frame, but I should confirm that PlayerPosUi has updated by the last frame.

Edge cases: whether setting the timer before the second move gets overwritten by the timer ticking during those frames. If it does, the literal will show it. And whether the placement and FinisherPlace value of 2 still come out when the RPC runs directly on the host copy.

Taken together, the tests should pin down exact clock strings, the saved and previewed best, finisher order and row text, and exact minimap coordinates and icon scale. None of these expected values should come from code paths under test.